When a task or meeting is created through the request builder, the selected reminders are not stored on the calendar event in the backend. Both kinds of event should be created with their chosen alarms attached, so users actually get reminded.

Both the task builder and the meeting builder put `alarmIds` straight into the payload under "alarm_ids". The field names (`categ_ids`, `opportunity_id`, "start"/"stop") suggest an Odoo-style many2many field. Such a field probably expects a list of write commands, not a single command or a bare list of ids. So the value most likely arrives one nesting level too shallow, and the server either ignores it or rejects it. I want to confirm how `alarmIds` is built and compare it with how `_args` is built for `categ_ids`, since that field probably already has the right shape.

The smallest fix is to wrap `alarmIds` in an outer `JArray` at both places where it goes into the payload. I could instead change how `alarmIds` is constructed. But its other uses still need checking, so I keep the change at the two payload sites and keep the task and meeting paths consistent. One edge case is when no alarm is selected. Wrapping an empty value may send an odd command that the server rejects, so that case needs a look. A test should check that the serialized "alarm_ids" in both the task and meeting requests is a list containing the command list.